The continuous-service restaurant typology no longer builds. The shared enums it uses have been renamed. The room types are now Cuisine, Salle_De_Restaurant and Service, and the CE1/CE2 categories are now CE1 and CE2. The altitude classes run from Entre_0m_et_400m_inclus through Superieure_a_800m. This class still refers to the old member names and to several namespaces it does not need. It should compile against the current enums and return exactly the same C1 arrays, EIref values, Bbio and MCtype caps, and altitude and geographic modulations as before. Its sibling restaurant typologies are being updated the same way.

Today the constructor fills m_C1 and m_EIref for three rooms of E_Locaux_Restauration_Continue: hall_entree, salle_repas and locaux_annexes. The first two get a C1 of { 1, 1, 1, 1, 1 }, and annex rooms get { 1, 0.06, 0.05, 0.04, 0.02 }. All three get an EIref of 200.0. The override methods compare against E_Categorie_Ce1_Ce2.Petit_collectif_maison_groupee and Grand_collectif, and against E_Classe_Altitude.al_0_200, al_201_400 and al_sup_400. None of those members exist under those names any more, so the file fails to compile. The other restaurant typologies and at least one non-restaurant typology have the same problem.

The fix is a straight rename that keeps positions. CE1 takes the place of Petit_collectif_maison_groupee and CE2 takes the place of Grand_collectif. The three altitude classes map in order to Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m. The rooms map to Cuisine, Salle_De_Restaurant and Service. The first two rooms carry identical data, so their relative order changes no value. Every number stays as it is: 140/240 for the Bbio cap, 6.8/10 for MCtype, and 0.2/0.0 and 0.4/0.1 for M_BAlt. M_CAlt keeps 0.1/0.0 and 0.2/0.1, and the H1A-keyed geographic tables are unchanged. I could compare on underlying integer values or add aliases to keep the old names alive. I prefer not to, because the sibling typologies are being moved to the new names directly and all of them should read the same way.

The using directives for RT2012.Sortie.Rep, RT2012.Produit, RT2012.Sortie.Veri_Data and RT2012.Sortie.Cep appear unused by anything in this class. I drop them, as in the other restaurant files. I still need to build to confirm nothing here depended on them.

One consequence needs checking. m_C1 and m_EIref are keyed by lLocaux.ToString(), so the dictionary keys become "Cuisine", "Salle_De_Restaurant" and "Service" instead of the old snake-case strings. Any code that looks these up by string rather than through the enum probably needs a look, and so does any stored input data that names rooms. The inline comments still talk about Petit_collectif_maison_groupee, 201–400 m and "above 400 m". The section headers also no longer line up with the room they precede: "Salles de restauration" now sits above Cuisine, and "Cuisine" above Salle_De_Restaurant. I keep this change to identifiers, but those comments now describe the new bands wrongly and should be corrected.

The edge behaviour does not change. Any category other than CE1 or CE2 still makes GetBbio_MaxMoyen and the MCtype cap throw InputDataException with the same French messages. Any category other than CE1 falls into the second geographic table. An unrecognised altitude class or zone string still throws. The altitude bands now carry labels for different metre ranges, but the modulation values attached to each position are left untouched.

A test should pin down several outputs. GetBbio_MaxMoyen must return 140 for CE1 and 240 for CE2 and throw for an unset value. The MCtype cap must return 6.8 and 10. GetM_BAlt and GetM_CAlt must return the full category-by-altitude table of values above. After construction, m_C1 must hold the three new keys, and "Service" must map to { 1, 0.06, 0.05, 0.04, 0.02 }. Running the same checks against the sibling restaurant classes would catch any positional mismatch introduced by the rename.